In the view model that builds the grouped list of unseen videos, the local list holding the day groups is spelled with an odd capital letter in the middle of "next". It reads like a typo, does not match the camel-case style of names around it such as `nextEpisodes`, and makes the name awkward to search for. I'd like it to follow the normal naming convention. Nothing else should change: grouping, ad placement and flattening must all work exactly as they do today.

The method fetches at most 300 unseen videos through `GetVideoNotSeenQuery`, wraps each in a `VideoInChannelViewModel`, and groups them by local publication day, using the uppercase long date as key and header. The result goes into a `List<KeyedList<VideoGroupViewModel, VideoInChannelViewModel>>` named `nExtVideosGrouped`. When the ad-removal purchase is not owned, that list gets ad groups inserted at index 2 and then every three positions, or one appended at the end in the branch that follows, and afterwards it is flattened into `nextEpisodes` as header and row tuples.

The problem is only the name. The capital E in `nExtVideosGrouped` is unclear in intent and clashes with `nextEpisodes` a few lines later, so the two related locals look unrelated. Since the variable is local to this method, the fix is to rename it to `nextVideosGrouped` and update every use in this method: the declaration, the `Any()` check, the `for` loop bound that reads `Count`, the `Insert` call, the `Add` call and the `foreach` that flattens the groups. Because the variable is local, no other file needs a change.

I keep this change to the rename. The loop also computes `index = nb++ % 2` and does not use it in the lines I'm touching; whether that matters is a separate question, and folding other cleanups in here would make a naming fix harder to review. Likewise I leave the comments and the `isOneGroupInserted` logic untouched, since they describe behavior that should stay the same.

There is no new behavior to test, but existing expectations should still hold. A test, or a manual look at the screen, should confirm that four day groups with ads enabled still produce the order day, day, ad, day, day, ad; that one or two groups leave the insertion loop idle; that an empty result adds no ad group at all because of the `Any()` check; and that the flattened `nextEpisodes` still pairs each header with a null video and each row with a null group.